When a character is hit while moving toward its action position, a pending special-move charge order is currently cancelled by any attack. Only a special attack (finishing blow) or a special combo should cancel an order, and charges should be no exception, so that ordinary hits stop interrupting special-move charges.

Right now `Cancel` first returns false when the target isn't in a cancellable state. It then ignores `NONE` and `CHANGE` attacker logs. After that it treats the character's own `_actionLog` specially: if the pending order is `SPECIAL_ATTACK`, any other attack cancels it, while all other orders are only cancelled by `SPECIAL_ATTACK` or `SPECIAL_COMBO`. That special branch for charging is exactly the behaviour we no longer want.

I'll collapse it to one rule. Cancel only when `attackerLog` is `SPECIAL_ATTACK` or `SPECIAL_COMBO`, whatever `_actionLog` is. This makes the separate `NONE`/`CHANGE` guard redundant, since those values already fail the new test. I also need to update the summary comment. Callers that relied on a normal hit cancelling a charge probably need a look.

Tests should pin down three things. A charging character hit by a normal attack stays uncancelled. A special attack or special combo cancels any order, including a charge. `NONE` and `CHANGE` never cancel.